Every time a page whose view model tracks the playing story is opened, that view model stays alive after the page closes. The shared story player keeps it subscribed, so the finalizer meant to unsubscribe it never runs. Handlers pile up on the player, and closed pages keep reacting to story changes. A closed page should be released. Reopening pages should not grow the player's subscriber count, and a page shown again should still reflect the current story.

Right now each subclass subscribes its private OnCurrentStoryChanged to Fd.StoryPlayer.PropertyChanged in its constructor, and some also attach PreItemChangeHandler. The comment says the finalizer removes the subscription. It never will: the player outlives every page, and its delegate list roots the view model. I could try weak event handlers, but the page lifecycle already gives a clear boundary. So I'll make OnCurrentStoryChanged an abstract protected method on the base view model, which lets the base detach and reattach it. I'll also add a method that BaseView calls from OnAppearing and OnDisappearing. It always unsubscribes both handlers first, so a repeated or first call never double-subscribes next to the constructor's subscription. On disappearing it stays detached. A page can also disappear because another page is pushed over it, and the story may change meanwhile. So I record CurrentStoryInfo when the page hides. On reappearing, if it differs, I invoke OnCurrentStoryChanged once with a CurrentStoryInfo event, so the marks catch up.

Each subclass's handler needs to become a protected override, and the constructor comment needs updating. One subclass removes itemChangedHandler from the item rather than from the player, which probably leaves it attached; that needs a look. In BaseView's push, an exception from PushAsync leaves _pushing at 1 for good, so the reset belongs in a finally. The test should close a page, record the player's handler count, then reopen and close it again, and assert the count is unchanged.